The ad pacing code in the ads base class still reads the current time through the old shared helper class. Across the project that name now refers to the logging side (log calls go through BelteRex.LogController), and the general helpers live under a different name. The ads class must use the same helper as the other framework scripts, so the project builds and the time between ads keeps being measured correctly.

The ads class tracks `lastTimeInMs`, with -1 meaning no ad has been shown yet. In the "show next time" path, the first call sets the timestamp to now minus `TORVOROConst.timeBetweenAdsInMs` and returns 0. In the "after default time" path, the first call stores now and returns `timeBetweenAdsInMs*100L`. Later calls in both paths return now minus `lastTimeInMs`, and `updateAdsShowingTime` resets the stamp to now. All five reads go through `BelteRex.getTimeInMiliseconds()`. Elsewhere, the file utilities, feedback, grids and game services now call their helpers through `BelteRexV2`, and the base logger uses `BelteRex.LogController`. So the ads class is the one still on the old entry point.

I will point every time read in the class to `BelteRexV2.getTimeInMiliseconds()`, not just the one that breaks first. The values are only ever subtracted from each other, so if one site read a different clock the elapsed time would be wrong. The -1 sentinel, the early-return values and the log text stay exactly as they are. I should still check the rest of this class and the other ads subclasses for remaining `BelteRex.` helper calls. A test should confirm that the first call in each path returns 0 or `timeBetweenAdsInMs*100L`, that elapsed time then grows, and that it drops back near zero after `updateAdsShowingTime`.